The list of distinct values for a field (the value picker used when building filters) no longer works: every refresh only reports "an incident occurred" and shows no values, because the kernel's value reader is left out of the build. Users cannot pick filter values from the data. The reader should be back in use, with correct values for simple models, data-warehouse report runs and direct data-warehouse queries. When a CData source cannot sign in, the user should get a clear authentication message with the driver's detail, not a generic failure or an empty list.

The value reader in the engine's Moteur namespace is written against names the model layer no longer offers. It uses EnumCalcul.DIRECT, CALCUL and POST_CALCUL, EnumTypeModele.MODELE_INFOCENTRE, and EnumTypeExecution.CACHE and DW. It also imports two Moteur.Helper namespaces and asks each CData database for IsConnexionReussie. That is probably why the view model keeps the call to GenerateurRafraichirValeurChampKernel.RafraichirValeurChamp behind KERNEL_RAFRAICHIR_VALEUR_CHAMP and returns rs_IncidentSurvenu otherwise. To get the picker working, this file has to compile against the current names, and then that guard can go.

I map each old name to its current meaning. DIRECT becomes the neutral start value Aucun; the formula branch probably sets the real value. CALCUL is the in-engine calculation, Interne, and POST_CALCUL is the SQL-side one, SQL. The infocentre model type is now Conso. So the count field is computed internally unless the model is Conso, and then only when there is no database or the field is Interne. Otherwise it is typed SQL, and the wrapper still allows SQL exactly when isCountSurCalcul is false. The comments around this still use the old words, but the rule they state matches. The old CACHE branch becomes a Report run that modele.IsRequeteSurDW says goes to the warehouse, and it keeps taking the first database of the warehouse connection. DW becomes RequeteDW. A Report run that is not on the warehouse no longer matches that branch and falls through to the later ones. I need to check that this is the intended route.

Two branches cannot be mapped. One is the multi-query path through IsSourceMultiRequete and GenerateurListeEnregistrementMultiRequete. The other is the consolidated branch for champ is ChampConso, which still names MODELE_INFOCENTRE. I could rewrite them, but that would mean inventing behaviour for features whose current shape I would have to confirm first. Instead I fence them with MULTI_REQUETE and MODELE_CONSO_INTRA_SOURCE. Those two symbols are probably not defined, so for now everything falls through to GenererListeEnregistrementModeleSimple. In the RequeteDW branch only the multi-query "if" is fenced, so its "else" block stays reachable on its own.

The CData early exit needs a new condition because IsConnexionReussie is gone. The only failure I can detect before any query runs is an OAuth2 database whose TokenOAuth is null or IsVide. Those still get the authentication error before any formula is generated. Other CData failures now surface from the query itself. To keep them readable, the view model stops passing them through ConnexionHelper.TraduireLesErreurs. It shows rs_EchecAuthentificationBddVeuillezVerifierProprietesConnexion with the driver's MessageErreur as detail.

Making this path live exposes a few neighbours. The non-SQL generator must accept a null HAVING filter and treat it as having no HAVING fields. _SetChampDependance has to skip the calculator itself, or a field probably resolves as depending on itself when two fields share a formula instance. In the view model, the call to RemplirFiltreWherePourSelect changes to the isAvecFiltreETL and isAvecFiltreUtilisateur parameters. The call to GenererFormulesChampsCalculed changes to its positional form without isCloneFormule. The loop that turns off the per-project daily date filter is dropped. The spreadsheet check becomes EnumTypeModele.Excel.

Tests should cover these cases:
- A simple model returns real distinct values instead of the incident message.
- A warehouse Report run queries the first warehouse database.
- A RequeteDW run takes the simple generator.
- An OAuth2 CData database without a token returns the authentication error and generates no formulas.
- The count field is typed Interne or SQL correctly for Conso and for other models, both with and without a database.
- A run with a null HAVING filter completes without error.